In lookup dropdowns that offer an empty choice, the blank entry sits after the real entries instead of at the top. The blank should come first, so arrow-key moves through a dropdown land on the expected items, while the "other" (-1) entry stays last.

CopyLookUpTable replaces dt with a copy of dtOrigine. When bVoceVuota is set, it builds a row with 0 and "" and calls dt.Rows.Add, which puts the blank after every copied row. The -1 "altro" row is then added after it. So the blank ends up between the real entries and "altro". Anything that walks the list by position, such as pressing Down in a grid combo, meets the real entries in an order that doesn't start from an empty choice. The summary comment describes this same appended layout.

The copy replaces dt, so the blank can't be put in place before the copy. Inserting it at index 0 with dt.Rows.InsertAt is the smallest fix, and it leaves the "altro" row appended at the end. It also works when dtOrigine is empty. I'll update the summary to say the blank comes first and -1 last. Whether any consumer binds through a sorted view, which would hide the row order, still needs a look. A test should drive a grid dropdown with two real lookup entries using F2 and Down presses, then check both the entry chosen and the ID that gets saved.